The main window view model doesn't build. Its properties read and write state that is never declared, so the app can't compile or start. The selection commands have a similar problem: they describe a pick, a window, a crossing window or "all" with inconsistent or meaningless names. I want everything compiling again, with selection kinds named the same way everywhere.

The properties of MainWindowViewModel, such as IsLocationCoordinateReadoutVisible, refer to private state like isCloudSyncing, activeToolText, selectedLayer and selectedLocationBaudRateValue. That state is not declared at the top of the class, so every accessor that touches it fails to compile. I'll declare the full set of backing fields at the head of the class, with the types the accessors expect. Entity, toolbar command, layer, hatch, line-weight and colour option references are nullable, and the rest are strings, bools and an int. I'm keeping explicit fields rather than switching to auto-properties, because the setters probably raise change notification and need a field to compare against. The names ending in "Value" probably exist to avoid clashing with similarly named properties. Because the string fields are non-nullable, I still need to check that the constructor assigns each one, or nullable warnings will appear.

Other code needs matching work. The selection commands pass CadSelectionResultKind values under names like A, B, C, E, Pick, Object, Point and RubberWindow. These become Picked, Window, Crossing and All, and selection clearing calls become DeselectAll or ResetSelection. A test should confirm the solution builds, that a single pick, a window and a crossing window each report the right kind, and that setting a view-model property round-trips its value.